The Updater class's DoWork handler is named bwCheckUpdate_DoWork, which doesn't match its worker field bwUpdater or its sibling handler bwUpdater_RunWorkerCompleted. The class summary comment is also garbled. Bring the naming into line and fix the summary so the code reads consistently.

In the Updater constructor, bwUpdater gets two handlers. RunWorkerCompleted is wired to bwUpdater_RunWorkerCompleted, but DoWork is wired to bwCheckUpdate_DoWork. That name probably comes from an earlier name for the worker. The static method reads the assembly title and version and then does the update check. The odd name makes it look like it belongs to some other worker. I'll rename it to bwUpdater_DoWork so both handlers follow the field_Event pattern, and update the subscription in the constructor. The class summary ("A class view server files…") doesn't parse, so I'll rewrite it to say that it reads the update servers' files to decide whether the app is out of date.

I'm renaming the method instead of adding a wrapper, because it is private and the rename changes no behavior. The catch is that tests call it by reflection through Run.Call with the string "bwCheckUpdate_DoWork". The compiler won't flag that, so the test has to be updated to "bwUpdater_DoWork" in the same change. Otherwise the test fails at run time when it looks up the method. I should also search the rest of the project for that string.